The test classes for the exports each carry their own private copy of the same small helper that joins selected fields of a JSON token with "|". At least the lessons v2 tests, the student v2 tests and the v1 export tests repeat it word for word. If the way fields are rendered ever needs to change, every copy must be edited in step, and they can quietly drift apart. There should be one shared definition that all these test classes use, with no change to what the assertions check.

Right now SumariosV2Tests has a private shared Texto that takes a JToken and a ParamArray of keys. It returns the value of each key, read with a null-safe ToString, joined with "|". The same body sits in AlunoV2Tests and in ExportacaoTests. The lessons test uses it for the header fields (dt_ext, sw, uo, ano_let, mes) and for each p_aula entry. The local Lista helper, which joins nested arrays, is specific to this class, so I keep it where it is.

The simplest fix is to keep one definition. ExportacaoTests, the v1 tests, already has it. I change it from Private to Friend there and give it a short doc comment. Then I delete the copies in SumariosV2Tests and AlunoV2Tests and call ExportacaoTests.Texto. Friend is enough because the callers are in the same test assembly, and it keeps the helper out of any public surface. I could make a separate shared helper module instead, but that adds a file for one three-line function. Reusing the existing class keeps the change small. The cost is that the v2 tests now depend on the v1 test class for a utility, which seems acceptable.

The body stays exactly as it was, so every asserted string, such as "02042024|SW|123456|2324|3", should come out the same. A missing key still gives an empty segment through the ?. operator. No new test is needed. The existing assertions in both v2 classes, left unchanged, show that the outputs match. I should probably search for any other test class that still has its own private Texto.